The battle scoring code updates the score UI once, before it checks whether the game is over, so both outcomes share that one call. Each outcome (end-of-game result cinematic or the next shot) should show the dart's score itself, so either path can later be adjusted without affecting the other.

Right now the method shows finalScore in scoreText and adds it to character.CurrentScore. It then calls commonBattleUI.SetScore for every dart. Only after that does it test OneRoundOver(character) && curRound >= totalRound, to choose between deciding PlayerWin and playing the result cinematic, or calling ContinueToShoot. I want that UI call inside each branch, as the first thing done there. The last dart's score still reaches the UI before PlayResultCinematic, and every other dart's score still lands before ContinueToShoot. Keeping one shared call would be shorter, but it ties the two paths together, and I expect the final-turn path to need its own handling.

One ordering change needs a look. OneRoundOver is now evaluated before SetScore instead of after. It probably reads only the character's round state, but I should confirm it does not depend on anything SetScore touches. The tie rule (>= gives the player the win) stays as it is. A test should check that SetScore runs exactly once per dart, with the accumulated CurrentScore, on both the final and non-final paths, and before the cinematic or the next shot.